The panel's UI tests can type and click with xdotool, but they cannot yet drag a database frame from the host's frame tree onto a frame grid with the real mouse. Drag and drop is how users mostly fill the panel, so it needs end-to-end coverage. The test window must sit at a predictable place on screen, and the driver must let tests run such a drag.

At present the driver's constructor shows the form wherever Windows Forms places it by default. Its xdotool helper starts the process and blocks in WaitForExit, and only then pumps messages in a short loop afterwards. That is fine for key presses, because they just queue events. A drag is different. The drag loop runs inside our own process, and it has to see every mousedown and mousemove as they arrive. If the UI thread sits in WaitForExit, nothing handles the motion while xdotool is still moving the pointer, so the drag never starts or is dropped in the wrong place. So I'll replace the blocking wait with a loop that calls Application.DoEvents until the process has exited, and keep the existing pump afterwards. I'll also give the form a manual start position near the top-left corner, so that screen points computed with PointToScreen stay on the visible window.

The new drag helper converts both points to screen coordinates. It presses the button, nudges about ten pixels so the drag threshold is passed, and walks to the target in eight steps with short sleeps before releasing. Drop handling should be checked too. A test should drag a named frame onto the static grid and assert the row and its timing fields. Drops of data from other host windows can be simulated by raising the drag handlers directly.